The music panel only sets its resource and category type. It does not load, categorise or search materials the way the animation panel does, so users cannot browse or search music as they can animations. The music panel should behave like the animation panel. The filter and bubble-text panels should get the same behaviour.

AudioController derives directly from MaterialController. It holds its own `_materialEvent` delegate, and its constructor stores that delegate and sets ResourceType to Music and CategoryType to Music. The loading, categorising and search behaviour users see in the animation panel probably lives in AnimationController. I don't want to copy that logic into the audio panel. The cleaner route is to derive AudioController from AnimationController, pass the event callback through to the base constructor, and drop the private field that would shadow the base one. The constructor still sets ResourceType and CategoryType after the base constructor runs, so the music types win. I still need to check that AnimationController reads those properties at load time rather than in its own constructor.

EffectController and BubbleTextController get the same treatment, each keeping its own resource and category types. Tests should build each panel with its fields filled, with no WPF constructor run. They should then check that loading and searching raise material events carrying the music category and the right display names.